Saving the IFC model properties dialog can start two federation rebuilds at once when the user toggles "in federation" and also picks a new file. Both call UpdateFederation on the project concurrently and share one progress dialog. Toggling federation also takes effect, and starts a rebuild, before the file checks run, so a save that stops early still changes the model. Separately, the linked-file branch updates File but leaves Name stale. Saving should rebuild the federation at most once, only after every accepted change is applied, and keep the model's name in step with its file.

Right now the Save handler builds one DialogoProgreso and then, first thing, compares InFederattion with the radio button. The expression reads (InFederattion != IsChecked) == true, because != and == share one precedence level and group left to right. When it is true it writes the new value straight into the model and starts a BackgroundWorker that calls Project.UpdateFederation(true) and closes the dialog when done. Later, if a file was picked with "..." and it differs from File, a second worker is built and started the same way. An existing comment already notes that this one may start while the first is still running. Both workers close the same dp.

That gives several problems. Two UpdateFederation(true) calls can overlap on one project, and the first to finish closes the progress dialog while the other is still working. Also, the federation toggle and its rebuild happen before the linked-to-embedded check, which can return and leave the dialog open. So a cancelled save still changes InFederattion and leaves a rebuild running. The second worker also starts before File and Name are updated further down, so the rebuild can run against the old values.

My plan is to defer the work instead of running it at once. I add a private flag recording that a rebuild is needed. I move the federation comparison below the embedded/linked file handling, so it only changes the model once those checks have passed and the method has not returned. There it sets the flag rather than starting a worker. The new-file branch sets the same flag instead of starting its own worker. At the very end, just before Close, I check the flag once, clear it, show dp and start a single worker. That one worker closes dp. This runs one rebuild, after File and Name are final, with one owner for the progress dialog. I keep the odd precedence expression as it is, since it does give the intended "differs" meaning, and I keep its comment.

I could serialize the two workers or guard UpdateFederation with a lock. But that still runs two rebuilds when one is enough, and it does nothing about the early-return problem. A single deferred rebuild is simpler and fixes both.

While in the linked branch I also see that the else path sets File from tb_file_path.Text but leaves Name alone, while the embedded path sets Name from Path.GetFileName. I make the linked path set Name the same way, so the dialog title and later displays match the file. I don't set RequireReload there, matching how that branch already behaved. Since dp is still created up front, when no rebuild is pending it is simply never shown. I should check that DialogoProgreso does nothing visible until Show is called.

A test should pin down several cases. Toggling federation alone triggers exactly one UpdateFederation call. Toggling federation and picking a new file together still trigger exactly one, and it sees the new File and Name. A save that returns early in the linked-to-embedded check leaves InFederattion unchanged and starts no rebuild. Picking a new linked file updates Name to the file's bare name.